The depth measurement sometimes comes out too large. When a probe ray from a sampled point crosses the curve more than once, only the first reported intersection is used. That hit is not always the nearest one. The computed depth should reflect the closest crossing in each direction.

For each sampled point p, the code casts a line along v, starting 0.02 off the curve and reaching out to span. It intersects that line with the curve using Intersection.CurveCurve, then rotates v by π about the plane's Z axis and casts again in the opposite direction. In both directions it takes only curveInt[0] and folds its distance to p into _depth with Math.Min. Nothing here suggests the intersection results come back sorted by distance along the ray, so the first event may well be a farther crossing on a wiggly or closed curve. When that happens, _depth comes out overestimated.

The simplest fix is to loop over every intersection event and take the minimum of PointA.DistanceTo(p). This also covers the case of no hits on its own, so the Count check goes away. I considered sorting the events or picking the one with the smallest parameter on the line, but that adds nothing, because only the minimum distance matters. A test should use a curve where a single ray crosses it twice and check that the nearer distance is the one kept.